Converting a measured value between SI and US units currently requires a full `Device` object. `Conversions.ApplyUnitConversionStrategy` reads the strategy and the unit system from that device. Code outside the device-communication layer, and tests, cannot get the same conversion by giving only a strategy and a unit system. The conversion logic also sits in the communication namespace, although it belongs with the measurement types.

It should be possible to call `ApplyUnitConversionStrategy` with a strategy, a unit system and a value. Existing callers that pass a device must keep working and get the same results.

Today `ApplyUnitConversionStrategy(Device, MeasValue)` switches on `device.UnitConversion` and compares `device.SIUS` inside the `DeviceOverLanguageSetting` and `DeviceSetting` cases. With `DeviceOverLanguageSetting`, an undefined unit system falls back to the application language and SI converts to SI. With `DeviceSetting`, SI and US pick the matching conversion. The default case returns the value unchanged. The only things it uses from the device are those two properties. That coupling is the whole obstacle: nothing in the switch needs anything else from `Device`.

I will make the core method take `UnitConversionStrategy` and `SIUSUnit` directly, and keep the device overload as a one-line forwarder that passes `device.UnitConversion` and `device.SIUS`. That way every existing call site behaves exactly as before. I considered building a throwaway `Device` in tests, but that only hides the coupling. The switch body stays the same apart from reading the parameters. The seealso references go with the new overload, which gets its own short summary, and the device overload keeps the existing doc comment.

The class moves to `QuaviTra.Measurement`, next to the `SIUSUnit`, `UnitConversionStrategy` and `MVCode` enums. It now needs `using QuaviTra.CommProt` for `Device`. Callers that found `Conversions` through the communication namespace probably need a `using QuaviTra.Measurement` added, and I still need to check each of them.

Enum aliases matter here. `ConvertToSIU` is the same value as `FixedSI`, so it lands in the same case, and `SIUSUnit.SIU` and `Default` equal `SI`.

A test should pin down that the strategy alone decides the target unit system when the passed unit system is irrelevant. With `SIUSUnit.SI` passed, `FixedUS` must still turn 20 °C into 68 °F, and `ConvertToSIU` must turn 68 °F into 20 °C. A unit-neutral code such as `RH__PCT` must come back with the same code and value. Values should be compared with a small tolerance.